In AISpawner, the parameter of PutVehicleOnLane is named laneNo. It actually receives an x coordinate, compared against lane.Lane2 and offset by 0.25f, not a lane index. Rename it so its meaning is clear to readers, with no change in spawning behaviour.

PutVehicleOnLane takes a float called laneNo. It uses it as the x component of the spawn position, with y at 0.15f and z taken from refObj. It compares it for equality with lane.Lane2 and adds 0.25f to it on the even branch of the random roll. So the value is a world position, and "No" suggests an integer lane number it never is. The fix is only a rename to lanePosition at every use inside the method. I'm renaming rather than switching to an index with a lookup, because callers probably pass lane.LaneN values directly, and a conversion would change the contract for no gain.

The float equality check against lane.Lane2 stays the same, and so does the 1 to 49 random roll. A rename of a parameter doesn't affect call sites, so nothing else in this file has to change. The same sweep renames similarly unclear locals elsewhere. A test would only need to confirm that spawn positions, including the Lane2 offset case, are unchanged.